Across the event UI code, a common pattern allocates a fresh empty Dictionary, List or data object and then immediately overwrites it with a value fetched from the data manager or config tables. Each of these is a wasted allocation in frequently refreshed UI code, and the pattern is misleading to read. Clean it up everywhere it appears, with no change in behaviour.

In GoTokenEvent's refresh, dicCollectEventData starts as a new Dictionary and is then overwritten with the result of GetCollectEventData(). Inside the ContainsKey branch, collectEventData starts as a new CollectEventData and is overwritten from the dictionary, and listConfigCollectIEventExchangeRecord starts as a new List and is overwritten by GetListConfigCollectEventItem. Each placeholder becomes garbage immediately, so every refresh allocates for nothing. The fix is to initialise each variable directly from the call. Nothing after the declarations reads the placeholders, so the foreach loop that drives the notify badge and the text set from amountToken see exactly the same references they do today.

I considered the other option the code hints at, a null-coalescing fallback that keeps an empty object when the getter returns null. I am not taking it, because the current code never falls back either: the second assignment always overwrites the placeholder. Adding a fallback would change behaviour. The same pattern appears in CollectEventView, HomeView, GoTradeRewardEvent, EventCollect, MissionInfoEvent and ProgressEventView, so I am fixing it there too. In HomeView I am also dropping the unused timeSpan local. A test only needs to confirm that the token count and the notify state are unchanged for a token that has data, one that has none, and one with a claimed exchange.